The connection wizard dialog no longer compiles against the current shared API and common library. The standard-string, object-type and store-manager identifiers it uses have been renamed or reorganised, so the dialog references names that no longer exist. The dialog should build again against the current library and keep behaving exactly as before: the delete button keeps its standard label, and folders and connections created by the wizard still go through the same before-create check, with the correct object type for each. The rest of the module is being updated to the same API, so this dialog must not be the one left broken.

Today the wizard page labels its delete button through `StandardStringTypes.strDelete`. It also asks `MenuHandler.OnBeforeNewItemCreated` for permission before creating each item, passing `ObjectTypes.IDLF_FOLDER` for folders and `ObjectTypes.IDLF_SERVER` for connections. It imports `prileno.jalraLiaCommonLib.StoreManager` as a namespace. The shared API now names these members differently, and `StoreManager` is probably a type rather than a namespace, so an ordinary using directive for it no longer resolves. The other dialogs and dock controls in this module are being moved to the same names, so this is one file in a coordinated rename rather than a change in behaviour.

The mapping I use is direct. The delete label becomes `StandardStringTypes.Delete`. The folder type becomes `ObjectTypes.jalraLia_Folder` and the connection type becomes `ObjectTypes.jalraLia_Connection`. That matches the other wizard dialog, which is being moved from `Connection` to setting `data.ObjectType` to `jalraLia_Connection` for new connections. For `StoreManager` I switch to `using static`, so whatever members this file used unqualified keep resolving without my having to prefix each call site. I could qualify every use instead, but `using static` is what the dock control does for the same import, and keeping the two consistent is worth more. I still need to confirm that no member imported this way clashes with a name already in scope here.

The folder branch needs care. There are two calls: one when a parent id from a folder created earlier in the same run is available, and one that falls back to `m_ConnectionWizard.CurrentTreeNodeItem`. Both must get the folder type, or a refused folder could be checked against the wrong kind of object. The existing `break` has to stay as it is, so deeper segments under a refused folder are still skipped and their connections still count as errors. The connection branch likewise has two calls, for a resolved `connectionFolderId` and for the current tree node. Both take the connection type, and the result still drives `bItemCreated`.

A test should cover three things. The dialog builds. The delete button shows the same localised text as before. A handler that inspects the object type sees the folder type for path segments and the connection type for connections, on both the parent-id path and the current-node path. Rejecting a middle folder should still stop its deeper segments from being created and mark those connections as errors.